Several small owner-drawn buttons, including the connect dial, the preset chips and the notices bell, each carry their own copy of the same hover, press, keyboard-click and focus-repaint handling. The copies have already begun to drift: the dial accepts presses only on its round disc and manages its cursor differently. Any fix to one copy has to be repeated by hand in the others. The wanted outcome is one shared implementation of this behaviour, so that the buttons stay consistent, while the dial keeps its disc-only press and its cursor behaviour exactly as it is now.

ConnectDial keeps private _hover and _pressed flags. It sets and clears them in OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Space or Return in OnKeyDown raises OnClick, and every focus change triggers a repaint. ChipButton and BellButton contain nearly the same block, line for line. The dial differs in two ways. OnMouseDown only presses when DiscHit says the point lies inside the round disc. When Enabled changes, the dial clears _pressed and sets the arrow cursor on disable, and on enable it leaves the cursor alone so that OnMouseMove can show the hand over the disc only. The chip instead sets the hand or the arrow straight from Enabled.

I plan to pull the shared part into an abstract base class that derives from Control. It exposes Hover and Pressed as protected properties and owns the mouse, key and focus overrides. All three buttons currently click on both Space and Return, so Return support becomes a constructor flag and each of them passes true. The dial's two differences become virtual hooks rather than separate overrides. CanPressAt returns true by default, and the dial overrides it with DiscHit. UpdateEnabledCursor sets the hand or the arrow by default, and the dial's version only sets the arrow when it is disabled. I considered letting the dial keep its own OnMouseDown and OnEnabledChanged and simply skip the base versions. That would bring back exactly the duplication I want to remove, and it would hide the real difference inside a copy of the press logic. Small hooks keep the difference explicit.

Inside the dial, OnPaint reads Hover and Pressed in place of the old fields. Those reads decide the "live" state and the slightly sunk disc. OnMouseMove keeps its hand-or-arrow logic based on DiscHit. IsInputKey keeps returning true for Return, because that is what lets Return reach OnKeyDown at all, so the flag in the base class depends on it. I will still check whether ChipButton and BellButton need the same IsInputKey override for Return to work.

The ordering on disable needs care. The base OnEnabledChanged calls UpdateEnabledCursor and Invalidate, and after that the dial sets Pressed to false. Invalidate only queues a repaint, so clearing the flag afterwards still produces the right picture. The base class does not clear Pressed on disable by itself. The chip's old OnEnabledChanged did not clear it either, so the chip's behaviour is unchanged. A press that started outside the disc never sets Pressed, and OnMouseUp returns early in that case, just as it does today.

ChipButton and BellButton drop their private flags and override methods, call the base constructor with true, and switch their paint code to the properties. Any other owner-drawn button in the project with the same block probably deserves the same treatment, and I want to look for one before I finish.

Tests should pin down several things. On the dial, a left press in a corner of its square does not set Pressed, while a press inside the disc does. Space and Return both raise Click when the dial is enabled and do nothing when it is disabled. Disabling the dial clears Pressed and shows the arrow cursor. Enabling it does not force the hand cursor. The chip gets the hand cursor back when it is re-enabled. Leaving any of these controls with the mouse clears both Hover and Pressed.